The public methods on SoundManager name their AudioClip parameter with the single letter c. This affects SetVolume (both overloads), every PlayClip overload, PlayClipDelayed, PlayMusicDelayed, PlayMusic, PauseClip and StopClip. Callers see that name in IntelliSense and in named-argument calls, and a one-letter name tells them nothing. Terse names like val, l, m, ts and cant show up in other scripts too. I want the clip parameter to have a descriptive name across the whole SoundManager API. Behaviour must not change at all. This is purely a readability cleanup.

Every SoundManager method that takes an AudioClip calls it c. SetVolume compares source.clip == c to find the sources to adjust. In the timed overload it also records oldVolume, newVolume and transitionStart for those sources. PlayClip claims the first idle source, or the first idle source allowed by the mask in the masked overload, and assigns c to it. PlayMusic puts c on gameMusic. PauseClip and StopClip match sources by c. The logic is sound. Only the name is the problem: a reader has to scan up to the signature to learn what c is.

I'm renaming the parameter to clip everywhere in this class. I considered longer or more specific names such as audioClip or sound. I chose clip because it matches AudioSource.clip, the property these methods read and write. "source.clip == clip" then reads as plain English. The name clip can't be confused with the property either: the property accesses always go through source.clip, sources[i].clip or gameMusic.clip, never a bare clip, so nothing is shadowed. The other parameters, newVol, loop, volume, time, mask and delay, are already readable, so I'm leaving them alone to keep this change narrow.

The rename has to be consistent within each method. The thin overload PlayClip(AudioClip, bool loop = false) forwards to PlayClip(clip, loop, 1). PlayClipDelayed and PlayMusicDelayed forward to PlayClip and PlayMusic after their WaitForSeconds. Each of these must pass the renamed variable, or the code won't compile. The doc comments on PlayClip, the masked overload and StopClip don't mention c by name, so they need no rewording. Elsewhere in the project I'm applying the same treatment to other cryptic names: val in WaitToChangeScroll, m in ChestModel.UpdateChainsMaterial, l, s and e in the GameManager update methods, probComple and cant in AllQuestsQuest, ts in SkullsChestManager, and amount in GachaManager. That last one really counts slots, so slotCount fits it better. In ChestModel and SkullsChestManager, comments refer to the old names, so I'll update them alongside.

One edge case matters with parameter renames in C#. A caller using a named argument, such as PlayClip(c: someClip), would stop compiling. I should search the project for "c:" call sites against SoundManager before finishing. Positional calls are unaffected, and so are the coroutine usages through StartCoroutine(PlayClipDelayed(...)). Default values are unchanged, so overload resolution between PlayClip(AudioClip, bool) and the three-argument overloads stays exactly as it is.

Runtime behaviour is identical. The mute checks on GameManager.instance.soundVolume and musicVolume, the -1 return when nothing is claimed, the mask shift, and StopClip's clearing of source.clip all keep their current form. So there's no new logic to test. What a test should pin down is that the public surface still behaves as before. PlayClip should return a channel index when a source is idle and sound is enabled. It should return -1 when muted. StopClip should null the clip so that a later SetVolume or PauseClip for that clip no longer matches the freed source.

In practice the compiler is the main check, since any missed reference to c becomes an error. I'll build and click through a scene that plays effects and music as a smoke test. Beyond that, I'll review that no call site used a named argument. After that, this is done.